Enemies in a wave are meant to arrive staggered by a short random delay, but today every enemy in a wave spawns at the same moment. I want the intended stagger restored so waves feel paced rather than dumped on the player all at once. The game-flow tests that step time forward to reach specific waves must still pass once spawning takes longer.

The spawn loop waits `(int)UnityEngine.Random.value/2f` between enemies. The cast binds to `Random.value` before the division, and that value lies between 0 and 1, so the cast almost always gives 0 and the wait is zero. Moving the cast off so the wait is `Random.value/2f` gives each spawn a delay somewhere from 0 up to half a second. The game tests assume instant spawning. They advance `Host.Run` by tight margins, for example 0.1s after the first wave clears or 3.2s before expecting `(7, 80)`. With real delays, those margins are too short and the tests will probably land mid-wave.

Because the delay is random, the tests should not guess a typical duration. I'll budget for the worst case, which is half a second per step. The loop over skills then waits `3.1f + wave.Item1 / 2f`. The fixed calls follow the same rule: 0.6s for wave 2, 6.6s for 7, 11.6s for 17, and 4.6s before the first skill choice. The loop budgets and the 6.6s and 11.6s calls are 3.1s plus 0.5s per unit of the wave's first value, and the 0.6s and 4.6s calls add 0.5s to the old value, so each budget holds whatever `Random.value` returns. The assertions on `Wave()`, the `timeScale`, and the panel state stay as they are. They still pin the same progression, only with timings that tolerate the stagger.